The AuthenticationMethods enum spells the same values several ways (Email/EMAIL, Device/DEVICE, Custom/CUSTOM/Guest). Callers mix these spellings, so the code is confusing to read and search. There should be one name per method, and every caller should use it.

Today the enum has aliases: DEVICE equals Device, EMAIL equals Email, and both CUSTOM and Guest equal Custom. Facebook has only one name. The facade filters on and sends Guest, CustomAccount reports CUSTOM, and EmailAccount reports EMAIL. This works only because each alias compiles to the same integer. The doc comment even explains the three spellings as the reason the aliases exist. That is a smell, not a design. One concept with three names makes grepping and reasoning about routing error-prone.

I'll keep the PascalCase names Device, Email, Custom and Facebook and drop the aliases, rather than keeping them as obsolete members. The wire values stay 1 to 4 and 0 still means not set, so serialized Method and Bindings ints are unaffected. Every use of Guest, CUSTOM, EMAIL and DEVICE has to be rewritten, including doc comments. That covers the facade's Create, Login and Bind, and the Custom and Email modules. The Device module and the sample probably need the same update, so I'll check them. The build failing on any leftover alias is the real test. Beyond that, a test should pin that the custom-id calls still reach the module typed Custom with Method 3.